Clicking a cell on the blank new row of the adjust-price item grid ends up in the error-handling path. The blank row has no AdjustPriceItemID yet. Clicking it should simply do nothing, the same as for any other unsaved row, instead of being handled as a failure.

Right now the cell-click handler reads the AdjustPriceItemID cell with Convert.ToInt64. On the blank new row that cell holds DBNull, so the conversion throws, and control lands in the surrounding catch. The existing comment even admits this. The following check, ColumnName == "ButtonAction" && iAdjustPriceItemID > 0, is meant to gate deletion to saved rows only. An ID of zero would already skip it cleanly, so the exception is what causes the trouble, not the gate.

My plan is to test the value against DBNull.Value first and use 0L in that case, converting only when real data is present. That keeps the "only saved rows can be deleted" rule intact and leaves non-blank rows unchanged. I prefer this to catching the exception more narrowly, because the row is not an error case. A null reference is not covered by the DBNull test, so I'll probably look into whether the new-row cell can ever be plain null. A test should click the ButtonAction column on a blank row and assert that nothing is deleted and no error path runs.